Level handling in the round UI and scoring code is cluttered with explicit int casts on every use of a round's current level, plus a few other casts that do nothing. The level should read and work as a plain number wherever it is shown, compared or used as an index. Displayed values and scores must not change.

Right now SelectDualSlot casts the current level to int in three places, once on data.currentLevel and twice on roundData.currentLevel. It does so to print the level as one-based text, to fill levelGauge over 9f, and to index appData.reqWinPerLevel. That index only happens when the level is below LevelType.Level_09. The same cast pattern repeats in the other round-info, lv-info and GameData score code. The casts exist because the level type probably doesn't convert to int on its own. Once the level can be used as an int directly, every one of these casts is noise, so I drop them instead of adding a helper that hides the same conversion. The comparisons against LevelType.Level_09 stay as they are and still need to compile against the reworked type.

I need to check every other reader of currentLevel across the project. Any spot where an enum's ToString() would now print a name, or where indexing silently breaks, matters. While I'm there, I'll remove the other useless casts, such as those in PlayerRemainArrow, BreakPilesNum and the mission gauge division, along with an unused local. A test should pin down a few things. Level 0 must display as "1". The gauge must read level divided by 9. The level-up mark must use reqWinPerLevel at the current level. The crown must appear only at Level_09 or above. Score bonuses must still come from scoreBonusByLevel at the current level.